When the zip package data store saves a resource, the default part path uses a backslash (resource "Orders" becomes "content\Orders.xml"). Package part names should use forward slashes, so the default should be "content/Orders.xml". Then the stored parts are valid part URIs and other zip and packaging tools read them correctly.

GetDocumentPath builds the default path with the format "{0}\\{1}.xml", joining uriBase and the resource name with a backslash. It then passes that string in a ZipPackageUriArgs to OnProvideDocumentPath, so subscribers can override it. Part names in a package are URI paths, and URIs separate segments with forward slashes. A backslash is probably escaped or rejected when the path becomes a part URI, which would leave the part outside the expected "content" folder or make it fail. The fix is to build the default with a forward slash. I keep the OnProvideDocumentPath hook as it is, so custom paths from handlers are not touched. The constructor's XML doc comment also states the default mapping, so it has to say "content/Orders.xml".

One edge case is a uriBase that already ends in a slash. That still gives a doubled separator, and I am leaving it alone. A test should save resource "Orders" with the default constructor. It should check that the package holds a part at content/Orders.xml with no backslash, and that loading it back returns the same document.